Two problems show up in the frames the generator builds. First, when a bay has a platform slab split into left and right parts, the right platform bracket is hooked to the wrong girder: to the left girder, or to no girder at all when only the right part exists. Each bracket should sit on the girder that ends at its own node. Second, on truss bays the roof purlins do not land on the truss's upper chord nodes, because those nodes are registered under the wrong role. Purlin lines should run frame to frame through every upper chord node. Both problems give a wrong structural model.

In the slab part of the bay construction, `nSlabGirder` starts at -1. For a whole slab it takes the index of the single `slabGirder` bar. In the split case the else branch builds the left girder and the right girder, `slabGirderR`. The existing comment says `nSlabGirder` is set only for the left girder. The right girder's index from `AddBar` is thrown away. When brackets are enabled, both the left and the right `Bracket` get `nSlabGirder` as their girder bar. For `both` the right bracket therefore points at the left girder, whose ends are not the right column's slab node. For `right` alone it gets -1. Only the whole-slab and left-only cases are correct.

I'll keep a second index for the right side, start it at -1 as well, and set it from the `AddBar` call for `slabGirderR`. For a whole slab I'll assign the same index to both, so that case still behaves exactly as it does now. The right bracket then takes the right index. I could instead give the bracket constructor the node and let it find a girder, but the index is already at hand where the bar is made. Searching bars would also be fragile when several girders meet at a column. The comment above the bracket code needs rewording to say that each bracket refers to the girder on its side.

The edge cases follow the same conditions. A left-only slab never builds the right bracket, so the right index staying at -1 is harmless. A right-only slab now gets a real girder index instead of -1. I'll leave the left path alone.

The truss problem is in `CreateTruss`. `CatchType` is chosen as `lBracing` or `rBracing` from `bLeft`. It is passed to `semiPurlinsNodes.AddExistingNode` for `beginUpper`, and probably for the other upper nodes further down. So every upper chord node is registered as a bracing node. The purlin generation seems to look up upper truss nodes, so no purlins attach to the truss chord. The fix is to pick `lUpperTruss` or `rUpperTruss` instead, and to update the comment so it says the node is registered as an upper truss node. I still need to check whether roof bracings depended on these nodes being tagged as bracing nodes. The existing comment claims bracings attach through this registration too. If the bracing code looks only for the bracing type, it may need to accept upper truss nodes as well.

For tests, I'll use a minimal frame with a type1 truss and purlins enabled. I'll collect the distinct end nodes of the `trussChordU` bars on frame 1. The test then asserts that the number of `roofPurlin` bars equals four times that node count, and that each of those nodes is the start of some purlin. The multiplier of four comes from the number of spans between the minimal frame's frames.

For the brackets, I'll use a `both` slab with bracket slabs on. The test expects six brackets, one left and one right on each inner frame. Every bracket's node must be one of the ends of its `nBarA`. Exactly three brackets must sit on a `slabGirderR` bar. That last check is one of those that fail today, because every right bracket currently points at the left girder.